Design option filtering treats elements in the main model backwards. An element with no design option is rejected when the "Main Model" filter (id "0") is checked and kept when it is unchecked. It should pass only when that filter is checked, the same way elements with a design option are judged by their own filter.

The check only runs when some entry in model.DesignOptions is unchecked. For an element whose DesignOptionId is null, it sets failed when the "0" filter is checked, which is the inverse of what that filter means. It then also runs the general lookup by DesignOptionId. For a null id that lookup probably finds no filter, so it does nothing, and the inverted branch is what actually decides. Elements that have a design option are handled correctly: they fail when their matching filter is unchecked.

I'll negate the "0" test so it has the same shape as the general one, which is `!…?.Checked ?? false`, and make the general lookup an else branch so only one rule applies to each element. If the "0" filter is missing, the null coalesces to false and the element passes. That matches how a missing per-option filter behaves today. Tests should cover main-model elements with "0" checked, unchecked, and absent, plus an element whose own option is unchecked.